A web attribute cannot currently be told apart from a blank one that has just been created and not yet named or stored. Generic code that skips or checks empty entities through the project's emptiness contract cannot handle attributes the way it handles other model objects. Attributes should report themselves as empty when they are new and unnamed.

Right now WebAttribute is a plain class. It has ID, Name, Page and FieldStyle, but it implements no emptiness contract. Anything that takes the IEmpty interface from NorvoFen.RuntimeBase.Model cannot accept an attribute. That probably includes editors or list code that drop placeholder rows. Such code has to special-case attributes or treat a fresh, unnamed one as real. My plan is to have WebAttribute implement IEmpty. I considered a separate helper elsewhere, but the interface lets existing generic paths work unchanged. IsEmpty is a computed property that returns true only when ID <= 0 and Name is null or empty.

Both conditions matter. A stored attribute whose name has been cleared still has a positive ID, so it is not empty, and it should be left to validation to flag. A new attribute that has been given a name is also not empty. Name is checked with string.IsNullOrEmpty, so a name that is only whitespace counts as not empty. That needs deciding on purpose. I'd test four cases: a new default attribute is empty, a named new one is not, a stored one with an empty name is not, and a whitespace-only name is not.